The character animation sequence doesn't play as intended. On the main scene the character should walk, run, jump, die, get up, do its action and then settle. On the level scenes it should run (and emote or act on higher levels) before going idle. Instead, each queued clip cuts in straight away, so most of the sequence is skipped and only the last clip is really seen. The clips need to play one after another, each finishing before the next starts, in the order listed. Players should see the whole sequence, and the tests should check the order.

Each time animateObject sets up its sequence, it calls CrossFade on "walk_01" and then a series of PlayQueued calls, all with QueueMode.PlayNow. The comment above them claims PlayNow makes each clip start when the current one ends. That is wrong. PlayNow starts the queued clip immediately, without waiting for whatever is playing. So every call starts its clip in the same frame as the one before it, and the sequence collapses into everything queued playing at once. The last one queued is always "idle_01". The level branch has the same problem with "run_02", "run_03", "emo_07" and "action_04": they are queued with PlayNow and start at once alongside the trailing "idle_01".

The fix is to queue with QueueMode.CompleteOthers, which waits for the other animations to finish before starting the clip. That matches the intent the comment describes, so I'll correct the comment along with the calls. I'd rather keep PlayQueued than chain clips by hand from Update by polling IsPlaying. The queue already gives the ordering, and the script already has the resetAnimation and animationNameToCheckReset bookkeeping, which I don't want to rework. Every PlayQueued call in both blocks has to switch. Leaving even one on PlayNow would cut the queue off at that point.

I need to watch the level conditions. "run_02" is queued for loadedLevel 4 to 6 and "run_03" above 6. "emo_07" is also queued above 6, and "action_04" from 13 up. The animationNameToCheckReset assignments stay as they are. Once clips really play in sequence, the reset path probably fires when the last checked clip ends and restarts from "walk_01". That likely explains why the observed sequence loops back to walk and the trailing idle never shows long enough to register. I should still confirm that against the reset logic.

The existing test takes one step and checks which clips are playing at once. That snapshot can't tell sequential playback from pre-emption, so it has to change. The new test should step the engine in small increments for a number of steps scaled to the expected clip count. At each step it records the first playing clip whenever that clip changes, then compares the recorded order. For the main scene at level 3 it should see walk, both runs, jump, death, up, action and walk again. For a level scene at 5 it should see walk, "run_02" and walk. A non-matching scene such as "1" should produce nothing.